On the Home scene's start menu, Play opens the mode list, but clicking a mode does nothing useful. No level pages appear for that mode, the page arrows have nothing to page through, and choosing a level never starts it. The start menu should lead from a mode, through that mode's levels in pages ordered by level number, into the chosen level running in the ColorDoku scene. That is the only way players can reach a puzzle from the menu.

Today the mode button's click listener in StartGame only records curModel. resetBtnsCntPerPage is empty, so totallevelsBtnPage is never computed. getLevelsByType sorts curmodelLevels, but nothing ever fills that list, and it starts out null. loadSceneByLevel_Model has no body. The level page therefore has nothing to show or page through, and a level button leads nowhere. My plan is to have the mode click call openLevelsPageByType. That method should fill curmodelLevels from ColorDokuApplicationModel.groups whose category starts with the lowercased mode name, then sort by levelId, which is the number within a group. After that, resetBtnsCntPerPage should do a ceiling division by LevelBtnsCountPerPage. I'll initialise the list and clear it on each call so that switching modes doesn't pile up levels. Matching on category name fits the data better than a separate mapping table. One ordering detail needs care: several groups share each levelId, so the seventh button in a simple mode with six groups is level 2. To load a level I'll index curmodelLevels, find its owning group, and set both on the model. The level can only start after the scene exists, so I'll register a one-shot sceneLoaded handler that unsubscribes and calls ColorDokuGameManager.Instance.StartLevel, and then load ColorDoku asynchronously.

The test should walk the whole path. It clicks Play and then the simple mode, and checks that the first label is 1. Paging forward should land on 281, and stepping back should show 261. Return should go back to the mode page. Invoking the seventh button should end in the ColorDoku scene with GamePanel active, levelId 2, and a simple group's category.